The pointer accessors on the galrinia_ShapeProperty wrapper each copy the pointer into a throwaway local variable and then return it. This adds noise to generated-looking wrapper code. They should return the value directly, with no change in behaviour, so the wrapper reads cleanly and stays consistent across classes.

Right now shapeProperty(), unmanaged() and op_Implicit() each declare a local galrinia_ShapeProperty pointer named ret. They assign it from either unmanaged() or the _unmanaged field and return it straight away. The temporary does nothing: no cast, no null check, no side effect comes between the assignment and the return. So I can return the expression directly. unmanaged() stays virtual, and the other two keep calling it rather than reading _unmanaged, so any override still takes effect through shapeProperty() and op_Implicit().

I'm keeping the signatures, the unsafe modifiers and the Description attributes as they are, so callers see the same API. Other wrapper classes probably use the same pattern and should be tidied the same way for consistency, and I'll need to check those. Behaviour does not change. A test only needs to confirm that all three accessors return the same pointer as the wrapped _unmanaged value, including when a subclass overrides unmanaged().